The WinForms admin wizard no longer builds against the current WorkspaceAdmin library. The enum members it uses for security mode, change-log mode and incremental publish mode, such as SecurityMode.Aspen, ChangeLogMode.FullWithIncremental and IncrementalPublishMode.Enabled, have been renamed or replaced. Two using directives in the wizard form also look unneeded. The wizard should compile again and keep writing the same configuration choices: security on or off, change tracking off, audit only, or with incremental publishing, and single or multiple incremental publish. Admins need that behaviour to stay exactly as before.

In WizardMainForm, the code that applies the task flags sets configParams.SecurityMode to Aspen or Inactive. It sets ChangeLogMode to FullWithIncremental, AuditOnly or Inactive, and IncrementalPublishMode to Enabled or Disabled. These names no longer match the enums in WorkspaceAdmin. The settings-reading code elsewhere in the project is being updated to compare against ChangeLogMode.Off, IncrementalPublish and Audit, so I map onto those same members to keep writing and reading consistent.

The mapping is mostly direct. Aspen becomes SecurityMode.On and Inactive becomes SecurityMode.Off. FullWithIncremental becomes IncrementalPublish, AuditOnly becomes Audit, and Inactive becomes ChangeLogMode.Off. IncrementalPublishMode is the only one needing thought, because the enum now describes single versus multiple documents instead of on versus off. The flag is enableSingleIncrementalPublish and the message says "single document incremental publish mode", so true maps to Single and false to Multiple. I leave the message strings, the flag logic and the securityEnabled assignments as they are, since only the enum names are wrong. I could have added a compatibility layer of aliases or conversion helpers, but the API has already moved and the sibling forms are being updated directly, so aliases would only hide the rename.

I also drop the using directives for Belnelia.Training.DataAccess and WorkspaceAdmin.Diagnostics. They are probably unused here, but a build will confirm nothing in the file depends on them. The same renames reach other forms: AuditTrailMode, TimeSliceMode, BulkloadIdAssignmentMode, SynchImportTimeOption, SchemaState, and the VersionPublish namespace. Those get handled alongside so the whole project builds.

A test should check each checkbox combination against the resulting configParams values. Security on and off should give On and Off. Incremental, audit-only and neither should give IncrementalPublish, Audit and Off. Single publish on and off should give Single and Multiple. A round trip through the settings page should then check the matching radio button again.